Changing a drawable's colours, text settings or bitmap rebuilds its SkiaSharp paints and leaks the old native objects. Each draw also leaks its round-rect or path. Long-running UIs that restyle often keep growing in native memory. Old objects should be released as soon as they are replaced or used.

In this pill-shaped drawable, CreateBackgroundPaint and CreateTextPaint just assign a fresh SKPaint over the field. The previous paint, and the typeface the text paint carries, are never disposed, so every property change that rebuilds them orphans native handles until the finalizer runs, if it runs at all. The draw method also makes a new SKRoundRect on every call without disposing it. The same pattern appears in the other drawables, the scale control's CreatePaint, its marker SKPath and the bitmap loader, so I am fixing them all together.

Dispose-before-reassign with null-conditional calls is the smallest fix. It covers the first call, when the field is still null. A using declaration releases the per-frame round-rect once the method ends. I could cache the SKRoundRect, but bounds change per draw, so scoped disposal is simpler. The text paint's typeface is disposed first, while the paint is still alive. That is probably correct here because the text paint seems to own its typeface, but whether that typeface could be shared still needs a look. A test should rebuild paints repeatedly and check that drawing still works and that the old instances are disposed.